In the level editor, tags typed into the properties panel for a selected object need to reach that object and the saved level. Right now no test covers this path, so it could break without anyone noticing. The test should prove that typing tags sets the object's label and that the tags show up in the serialized level data.

The panel tests already cover toggling the animation window through a panel button and checking for no exceptions. The tags input in the properties window is untested end to end. I need to open the editor, open the properties panel through its button, click an object at a known world position, and confirm exactly one thing is selected. The panel probably fills in its fields a frame or two after the selection changes, so I wait two frames before typing. Otherwise the input could be overwritten by the refresh.

After typing "mine,gold" into TagsInputField, I check two things. First, the selected object's Events.LabelData component holds that exact string. Second, the serialized objects contain "tags":"mine,gold", which proves it persists and does not just sit in memory. Reading InputFieldObject from the window needs the ni.ui import. The test ends with the usual check that no exceptions were logged.